When the PC Charge batch screen, the PC Charge report screen or the order summary report screen is opened inside the POS main window, parts of it are cut off. Controls fall outside the visible form area, so users cannot reach them. Each screen should appear whole inside the POS window.

Right now, loading these forms through MDIPOS.LoadForm gives child windows whose client area is smaller than their control layout. Some controls sit partly or fully outside ClientRectangle, which means buttons or date pickers get clipped. The likely cause is how LoadForm sizes or docks the child inside the MDI parent, or fixed sizes in the forms themselves. I still need to check which it is before deciding where the fix belongs. Whatever I change, the result has to be that every top-level control fits inside the client area.

I want a regression test that logs in as ADMIN, creates and shows MDIPOS(0), and loads each of the three forms through LoadForm. Calls that might pop message boxes go through MessageBoxes.Capture. The test asserts that each form is visible and that ClientRectangle contains the Bounds of every direct child control. The failure message names the form, the control, its bounds and the client size, so a failure points straight at the clipped control. Only direct children are checked, because controls nested in panels are positioned relative to their container.